When a line's person or student row cannot be inserted, the import still reports 0 (imported), as if everything worked. The documented outcome code 2 should be returned in that case, so callers learn that some rows were not recorded.

Today the import procedure returns 2 only when AV12ContadorG is above zero. But when a Person insert or the Alumno insert fails, the failure branch only sets Gx_err and the GXM_noupdate message. It never touches the counter. So a file whose second line repeats the student code A1, the key of Alumno, imports one student and still returns 0. The fix is to increment AV12ContadorG in each of those failure branches: the four Person inserts and the Alumno insert. The final check then sees a count above zero and sets the result to 2. I keep the existing counter and the end-of-loop check instead of adding a separate flag, and the rest of the row still runs as before.

The summary and inline comments should say that code 2 means a person or student insert failed. The test imports two lines with code A1 and expects result 2. It also checks that Alumno holds only A1 with PerConPer 1, which shows the first row stays and the second is refused.